The fire breath attack no longer compiles now that the shared layer mask constants are a typed value rather than plain ints. It must build again and keep choosing the same target layer, knights by default and enemies for an ally thrower.

Right now FireBreathAttack assigns LayerMaskConstants.KNIGHT straight into the int tLayerMask. If the thrower is non-null and IsAlly() returns true, it reassigns LayerMaskConstants.ENEMY. Those implicit conversions no longer hold, probably because LayerMaskConstants is now an enum. Other powers and projectiles across the project are being moved onto LayerMaskConstants with explicit (int) casts. This file only needs the same treatment.

I am keeping the local as an int and casting at the two assignments, rather than changing the type of tLayerMask. The mask is probably passed to int-based physics or utility calls further down, so keeping it an int leaves those calls alone. The targeting logic stays as it is: knights by default, enemies for an ally thrower. A test should check both outcomes, and that a null thrower stays on the knight layer. Any callers that still rely on implicit conversion from these constants need a look.